Delegation change notifications depend on a hidden assumption. The code that sends "delegation_notify" to a company's connections casts its hub/connection service to IAppHub. If that object is ever not also an IAppHub, the cast throws InvalidCastException at runtime instead of failing at compile time.

The delegation cache mapping also forces counts such as meals, kilometres, accommodation days and local transport lump-sum days through ushort casts. These can silently wrap or truncate values.

Both paths should be checked by the compiler, so notifications reach clients reliably and mapped counts match what is stored.

Today `DelegationCacheService` collects the connection IDs for a company from `_hub.GetConnections` and, if there are any, casts `_hub` to `IAppHub` so it can reach `Clients.Clients(connectionIds).SendAsync("delegation_notify")`. The same pattern appears in another service, where a comment already warns that the cast throws InvalidCastException when the connection service is not an IAppHub. The interface the field is declared as evidently does not expose `Clients`, so every caller has to guess at the concrete type. I want `Clients` reachable from the declared type itself. That means the interface behind `_hub` and `_hubConnectionService` has to change, and probably its implementation and DI registration too. Then both call sites drop the cast. Keeping the cast and adding a type check would only swap one runtime failure for a silent skip, which is worse. The warning comment in the other service should also get a look once the cast is gone.

The projection into the cached delegation model casts `BreakfastCount`, `DinnerCount`, `SupperCount`, the four `Km*` fields, `AccommodationDays` and `LocalTransportLumpSumDays` to ushort. That suggests the entity and the cached model disagree on type. An explicit narrowing cast hides negative or oversized values by wrapping them. I plan to align the property types so plain assignment compiles, rather than add range checks here. Which side moves (entity, model or both) has to be settled with the other changes. If the entity column type changes, a migration and any input validation probably need attention.

Tests should cover three things. A notify with connections sends "delegation_notify" only to that company's connection IDs. A notify with none sends nothing. A mapped delegation carries each count field through unchanged, including values near the top of the chosen type's range.